The login form's "save password" box comes up checked even when no password is stored. Unchecking it before logging in leaves the old password in the registry, so it returns next time. The single-instance check also indexes a second process it should not assume exists.

At load, savePasswordCheckBox is set from mPassword != null. IO.GetReg probably returns an empty string, not null, for a missing value; the username check right after compares against "". So the box is almost always checked. At login the password is written only when mSavePassword is true. Nothing ever clears it, so unchecking the box does nothing to a password already saved. I'll derive the checkbox from a non-empty password and always write the password key at login: the password when saving is on, an empty string when it is off. Empty then means "not saved" in both directions. This relies on GetReg never returning null here, which I still need to confirm.

The instance check tests myChats.Length != 1 and then reads myChats[1]. With an empty array that throws. Requiring Length > 1 handles the empty case and still forwards the argument when another instance runs.

Tests should cover: no stored password starts unchecked; logging in with the box cleared empties the stored password; and an empty process array does not throw.